Several files in the Pulse.Scene namespace write out full type names such as System.Drawing.Size, System.Drawing.Rectangle and Pulse.Scene.Vector2D inline. That makes signatures noisy and uneven between files. I want short type names used consistently, with no change in behavior.

Right now the abstract SetParams on the scroll controller base and its override both spell their parameters as System.Drawing.Size. Elsewhere, CalculateAlignment takes a System.Drawing.RectangleF, and the slider code builds new Pulse.Scene.Vector2D and System.Drawing.Rectangle values even though it already sits inside Pulse.Scene. This is only a readability cleanup. The signatures already use Vector2D unqualified, so Size should read the same way. I'll shorten the names to Size, RectangleF, Rectangle and Vector2D.

For that to compile, each file needs a using System.Drawing directive, and I still have to check which files already have one. The real risk is ambiguity. If any other imported namespace, or the project itself, defines its own Size or Rectangle, the short name could bind to that type or fail to resolve. I need to check for such clashes before shortening. Base and override signatures must stay identical. No behavior changes, so a clean build with the existing tests passing is enough to confirm it.